The year page (GetMIBYearDocument in YearDataReader) should list the user's best-rated albums released that year. When two artists with the same name were formed in that year, the page picks the wrong albums: the lowest-rated release can show up while the top-rated one is missing. It should show the highest-rated albums no matter how many same-named artists exist, and this needs a regression test.

The year document shows a short list of albums from the chosen year, ranked by the user's tblalbumrating value. Albums are probably tied to artists by name, since AlbumArtist is text. If so, two tblartists rows that share a name and a Formed year turn each album into two rows. That can fill the limited list with duplicates or disturb the ordering, so a poorly rated album gets in and a better one drops out. I need to read the query and the code that fills the list to find where the rows multiply or where the sort and cutoff go wrong. Fixing it there is better than de-duplicating afterwards, because the cutoff has already been applied by then.

The test builds its own database. It has two 'Alpha' artists formed in 2001 and seven Alpha albums from 2001 rated 25 up to 255 by user 1. It runs GetMIBYearDocument for 2001 and user 1. It then checks that ShowAlbumLink('7'), the top album, appears and that ShowAlbumLink('1'), the lowest, does not. It also checks that the run returns 0, so the page still renders with the duplicate artist names.